Report IDs are referenced through several overlapping naming schemes: fully qualified `modEnums.qgReports` members, `REPORTIDS`, `enumReporting`, and older `qgReportType…` names. The screens that launch a report and the report module that checks `ReportId` can therefore name the same report in different ways. The HMRC/IR remittance handling and the payslip summary orientation rule depend on those two sides agreeing. I want each report referred to the same way where it is launched and where it is checked, so these checks match reliably. The ADODB connection should also be created in a way the project's interop setup accepts.

Today `InitReportSSRS` creates its connection with `New ADODB.ConnectionClass`. It then compares `gObjReportValues.ReportId` against fully qualified members such as `modEnums.qgReports.qgreportHMRCRemittance`. The orientation routine does the same in a long `Select Case` over `modEnums.qgReports` values. On the launching side, the MDI form sets `ReportId` from `REPORTIDS.SUMMARYOFIRREMITTANCERPT` and `REPORTIDS.Payslipsummary`. Other report-building code uses `enumReporting` and `qgReportType…` names. So the same report is named one way where it is set and another way where it is tested. That only works if every pair happens to carry the same numeric value, and nothing in the names makes that visible.

This matters in two places in the file. When `ReportId` equals the IR remittance id, `BuildIRPayArray` and `SaveIRPaymentsArray` run. If the check and the setter drift apart, the payments array silently isn't built. In the orientation routine, the payslip summary case only leaves the saved orientation alone when `IgnorePaperOrientation` is set. A mismatch there would drop the report into a different branch or none. The launching code is moving to the `glng_R…` constants, for example `glng_R82_IR_REMITTANCE` and `glng_R64_PAYSLIP_SUMMARY`. For those two comparisons I use the same constants so both sides read identically.

I am not converting every `qgReports` member to a `glng_R…` constant. Most of the landscape list and the P45, highest-paid and P14/P60 `_CE` checks have no counterpart being renamed on the setting side. Rewriting them would add churn and more chances to pick a wrong constant. For those I only drop the `modEnums.` prefix. That is purely cosmetic provided `qgReports` resolves unqualified in this module. I still need to confirm that no other `qgReports` type or member in scope makes the short name ambiguous.

For the connection, `New ADODB.Connection` creates the object through the interface's coclass rather than naming the class type directly. This is probably needed because the interop assembly's types are embedded, and in that setup the `…Class` type cannot be referenced. The resulting object and how it is later used should be the same.

Edge cases: the `glng_R…` constants must hold exactly the values the old enum members held. If they don't, the remittance and payslip summary branches change behaviour even though the names look right. Report ids may also be stored or passed around numerically elsewhere, so the values matter, not just the names. In a `Select Case`, the first matching `Case` wins. I need to check that `glng_R64_PAYSLIP_SUMMARY` does not coincide with any value in the big landscape list, or it would be forced landscape before reaching its own case. `qgrepoHMRCPensionsPayHead` already appears twice in that list, which is harmless. Beyond this file, every place that sets or compares these report ids needs the same treatment. That includes the selection-form logic for the audit trail report, the P14/P60 and payslip population cases, and the MDI menu handlers. Any remaining `REPORTIDS` or `enumReporting` references need a look.

A test should pin down four things. Launching the global IR remittance report from the MDI form leads to `BuildIRPayArray` and `SaveIRPaymentsArray` being called. Running the payslip summary with `IgnorePaperOrientation` set keeps its saved orientation. A representative report from the landscape list still comes out landscape. Creating the ADODB connection in `InitReportSSRS` still opens successfully.